In PlayData, the load of the ShowShareFunc setting uses a redundant ternary that maps a boolean comparison to true or false. It is noise an analyzer flags, and it sits beside similar cleanups elsewhere. The value should still be true only when the stored int is exactly 1.

Right now ShowShareFunc is set by reading the "ShowShareFunc" int from PlayerPrefs with a default of 0. The code compares it to 1 and then runs that already-boolean result through "? true : false". The ternary adds nothing. The comparison on its own yields the same bool, so I'll assign it directly. That matches how NoAds is loaded just below, which compares against 7 with no ternary. The comment above it already states the rule, exactly 1 means unlocked, so it stays accurate. Other stored values such as 0, 2 or a negative number still give false.

The same kind of tidy-up applies in the generators: an int cast over Mathf.FloorToInt, which already returns int, and a stray double semicolon after the Deg2Rad multiply. Neither changes behaviour. A test only needs to pin that a stored 1 yields true and that 0, the missing-key default, and any other value yield false.